The hero mall window's code is hard to follow because several local names don't match what they hold. In the mall refresh code, the mall-level config is held in a local called `storeRef`, the same name used elsewhere in the class for the selected cell's config. The currency item shown for a price is called `quality`. A quality-text builder is just `b`. The purchased item's info is `tempInfo`. There are also redundant casts and a throwaway temporary. I want this cleaned up so the window is easier to maintain, with no change in what players see or in how purchases behave.

The refresh path fetches the mall's `StoreRef` for `curWndType`, copies it into `curMallRef`, and then reads `offTimeList` and `discountLimit` from that local to fill the stop-sell notice and each `NormalMallItem`. The local is named `storeRef`. In the confirm and buy code, though, `storeRef` is assigned from `GetStoreCellRef` without a declaration there, so it is probably a class member holding the selected cell's config. Having a local of a different kind under the same name inside the refresh method shadows that member. A reader then has to check each use to know whether it means the mall or the cell. I'll rename the local to `mallRef`, which matches its role and sits naturally next to `curMallRef`.

The confirm panel builds an `EquipmentInfo` from `storeRef.costType` and calls it `quality`, even though it only supplies the currency icon and, in the buy check, the currency name for the `NeedMoreMoney` message. That name clashes with `qualityLab`, which shows something else entirely. I'll call it `costItem` in both places it is created. The `StringBuilder` named `b`, which assembles the profession, quality and family text for `qualityLab`, becomes `qualityStr`. The bag-space check's `tempInfo` is the item being bought, so it becomes `itemInfo`.

There are also a few small simplifications. The preview `confirmItem` is created through a temporary `tmpItem` that is only assigned onward, so I'll assign directly. In the unlimited-stock `maxNum` calculation, `resourceNum` is already cast to float, so the second `(float)` around the price expression is redundant. Float divided by the integer product still divides in float, and `FloorToInt` sees the same value. The same holds for `(float)buyNum / (float)tempInfo.StackMaxCount` in the slot count. I'm leaving the price expression itself alone. It still does integer multiplication and the `/ 10000` before the float division, exactly as today, and changing that order could shift results.

I considered renaming the `storeRef` member instead, since it is the cell config. But it is used across several methods, and other parts of the class may depend on it too, so that is a wider change than needed. Renaming the local removes the shadowing with the least churn. Everything else I'm touching is local to one method.

The edge cases are about preserving behaviour. The stop-sell branch still tests `offTimeList[0] == 0` and still reads indices 0 to 3, so a list shorter than four entries with a non-zero first value behaves exactly as before. A price expression that evaluates to zero still divides a float by zero in `maxNum`, as it does now. These renames don't change that, and fixing it belongs elsewhere. Nothing outside this file should need to change, since only locals and redundant casts are involved. It's still worth a search to confirm nothing reflects over these names.

A test or manual check should confirm that the output is the same before and after:
- the stop-sell text with non-zero `offTimeList` values, and the notice hidden when the first value is zero;
- discounted prices and the cost icon on cells and on the confirm panel;
- the quality line in red for other professions;
- an unlimited item's maximum count, for example 250 owned at a price of 80 giving 3;
- the `NeedMoreMoney` message naming the right currency;
- bag-slot rounding, for example 25 at stack 10 needing 3 slots.